Changing the paused state while the linkbox is connected does not update anything beyond firing the paused event, so the display lags behind. Also, showing or hiding when there is no form to act on throws instead of doing nothing. Both should just work.

The Paused setter stores the value and raises FirePausedEvent. When the linkbox is disconnected, it defers the display update until paused goes false. In the connected case nothing handles the change directly. I will call OnPausedChanged(paused) right after the event, but only when linkboxDisconnected is false. That keeps the disconnected path as it is: it ignores Paused and catches up later, so calling the hook there would undo that. I still need to check that OnPausedChanged does not set Paused again, which would recurse, and that it copes with the same value being set twice.

In the visibility code, OwnerForm.Show() and OwnerForm.Hide() throw if the form is null. I will use the local f with null-conditional calls instead. f probably holds the form reference taken earlier in the method; I need to confirm that. ShownEvent and HiddenEvent still fire even when there is no form. A test should check that the hook runs only while connected, and that toggling visibility with no form raises the events without throwing.